When updating drawings, a network or parse failure shows its error box from the worker thread that reads the service. Windows must only be touched on their own UI thread, so the update can misbehave or crash. The error should be reported on the UI thread.

Both catch blocks in the drawing read call MessageBox.Show directly and then return false. The test for this area presses the Update Drawings button, which does the read on a worker thread. So an exception here shows the box from that thread. That breaks the rule that every window is touched only on its own thread, and it fails once CheckForIllegalCrossThreadCalls is turned on. I keep each catch as it is, still returning false so the update fails. I only wrap the MessageBox.Show call in Invoke with a MethodInvoker, so the box runs on the form's thread. Invoke blocks, which is what I want: the worker waits until the user dismisses the box, then returns false as before.

A test should feed the service a malformed file, like a truncated line. It should press the real button with cross-thread checks on and a timer that closes stray boxes. Then it asserts that the window still closes.